The report loaders in the common reports library each name the variable that holds the UI language code differently: "pais", "country", "str", "selectionsLocales". It is always the two-letter UI language, never a country, so names like "pais" and "country" mislead anyone reading the code. They also hide that these methods all do the same language-to-layout mapping. The variable should read as what it is, under one consistent name in every loader. Behaviour must not change: Spanish, Catalan, Basque and Galician map to "es", everything else to "en".

In CargarInforme here, the local called pais gets CurrentUICulture.TwoLetterISOLanguageName in lower case. A chain of Operators.CompareString checks collapses es, ca, eu and gl to "es" and anything else to "en". The result becomes the folder segment of the manifest resource names for the CoproductoBasico General and Detalle subreports. The value is a language, not a country, so "pais" is simply the wrong word. The sibling loaders make the same mistake or use something meaningless: country in SubentornoBasico and InformeVerificacion, str in the FlujosElementales loader and in its CargarDataset, selectionsLocales in CoproductoProducto.

I'm renaming to idioma everywhere. It's Spanish like CargarInforme, origen and metodo, and it says exactly what the value is. Pulling the mapping into one shared helper is also tempting, since it is copied many times. But this change should stay a pure rename with no change to control flow. The CompareString chain, the switch statements, the non-short-circuit & and the stray double semicolon in CoproductoProducto all stay as they are. The comments already talk about language, so they need no edits.

The risk is missing a use. In CargarDataset the same variable also drives the " Annual" suffix and the CUSTOM/PERSONALIZADOS id, so every reference there has to move together. Otherwise it fails to compile. A sensible check is that the resource names still come out as "ComunesInformes.es…" and "ComunesInformes.en…" for, say, ca-ES and fr-FR UI cultures, and that the subreports still load.